The take-coin page decides between buying and taking chips by calling LoginManager members with meaningless names (bww, bws). The conditions are hard to read, and the chips-account and cashier checks are easy to confuse. Now that LoginManager's members are being given descriptive names across the project, this page should call them by those names. Its behaviour must stay exactly the same.

In three places UITakeCoinPage tests two LoginManager flags together. In the buy-now handler and when setting up the buy button, it requires bww() to be true and bws() to be false. When computing mMaxMoney, it requires bws() to be false and bww() to be true. Judging from the store/bank path logic and UIGame6Root, bws() reports whether the account is a chips account: UIGame6Root hides the cashier button when it returns true. bww() appears to mean the cashier is shown. UIGame6Root also calls a separate bwv(), which is becoming GetShowCashier(). So I name bww() IsCashierShown() to keep the two apart, and bws() becomes IsChipsAccount(). What each method actually returns still needs a quick check against its body in LoginManager.

This is a pure rename. I keep every condition's operand order and negation as it is, including the reversed order in the mMaxMoney check. The && short-circuit is harmless either way, but keeping the order avoids any surprise. Nothing else on this page changes. The Application.identifier and platform checks stay, as do the opentype == 2 branch and the sprite and text selection. Every other caller of bww and bws across the project has to switch to the new names in the same change, or the build breaks. Tests should confirm the buy/take branch outcomes are unchanged for each combination of chips account and cashier shown.